In the permissions grid, right-clicking a flag cell to reset a permission sometimes resets it on the wrong row. The reset should apply to the row that was actually clicked, not whichever row has focus. Separately, when input validation throws, the method logs the error but can still report the input as valid. An exception should make validation fail.

The right-click handler uses CalcHitInfo to find the cell under the mouse. It checks that the hit is on a data row, meaning RowHandle is not Int32.MinValue, on a column with a Tag, and that the right button is pressed. It then takes the PermissionInfo from uiPermissionsGrid.GetFocusedRow(). A right-click probably doesn't move focus before this handler runs, so the flag named by the clicked column's Tag gets reset on the previously focused row. If nothing is focused, or the focused row isn't a PermissionInfo, permission can be null. I'll read the row with GetRow(hitInfo.RowHandle) and pattern-match it to PermissionInfo inside the same condition. That ties the reset to the clicked row and skips anything else, so I don't need to change focus as a side effect.

The validation catch block only logs. inputValid keeps whatever value it had when the exception was thrown, which could be true, so I'll set it to false there. The same catch-then-return pattern appears in sibling views, and they get the same fix. A test should right-click a cell on a row other than the focused one and check that only that row's flag is reset. Another test should force an exception during validation and check that the method returns false.